Paging the companies matching-results grid can fail when no model is held for the request. The go-to-page action applies the posted grid selection to the model before it checks whether a model exists. When model storage is off, that call runs against a missing model instead of the one about to be rebuilt. Separately, clearing the cached element fields leaves the recipients repeater and the matching-results grid in place, so a fresh tree can reuse stale controls. Paging should work whether or not a model exists, and a reset should clear every element.

Today CompaniesSearchMatchingResultsGoToPage's first statement calls this.Model.SelectedCompaniesMessageRecipients.SetValueFromSelectionList with the parsed grid selection. Only after that does it check whether model storage is off and no model exists, and in that case it sets AvoidCallingInitTransaction and calls InitializeModel(false). The existing comment notes that Add does this the other way round. In exactly the case the rebuild is meant for, the selection is applied to a model that isn't there yet, and the action probably throws on the null before paging can happen. The fix is to move the selection assignment below the rebuild block. The model is then guaranteed to exist, and the selection lands on the model that CompaniesSearchMatchingResultsGoToPageInternal goes on to use. I'm not adding a separate null guard around the assignment, because that would silently drop the user's selection. currentInitAction stays unused, as before.

CleanElements nulls the cached element fields so the next initialisation builds a fresh tree. Its summary says the repeater and grid fields are not cleared here. That is inconsistent: after a clean, _tblCompaniesMessageRecipientsTable is rebuilt while _tblCompaniesMessageRecipientsTableRptCompaniesMessageRecipientsRepeater still points at the old repeater, and _grdCompaniesMatchingResults survives while _divdivGrid is recreated. I'll null both fields next to their parents and drop that sentence from the summary. It's worth checking that the lazy getters for these two fields recreate them when they are null, as they probably do for the others.

A test should post a go-to-page request with model storage off and no existing model. It should confirm no exception and that SelectedCompaniesMessageRecipients reflects the posted selection on the rebuilt model. It should also confirm that with an existing model the selection is still applied. A second test should call CleanElements and check that the repeater and grid are new instances on the next initialisation.